When loading finishes while a question dialog is still open or about to open on the loading screen, such as the promo-code or restore-points question, the app immediately starts the next screen (slideshow, main screen, etc.). That screen covers the dialog, so the user can never answer it. Leaving the loading screen should wait until that question is answered.

Today ContinueLoadingCompletedMethod moves on as soon as loading completes. It checks IsFirstLaunchInHistory and shows the slideshow, or otherwise carries on to the next screen. It never looks at whether MessageCenter has a dialog up or queued. A screen started at that moment sits over the dialog, and the question stays unanswered. I will make the method check MessageCenter.IsMessageShowingOrPreparingToShow rather than IsMessageShowing. A message that is only being prepared would otherwise slip through and then be covered the same way. When a message is pending, the method records the delay in a static IsLeavingLoadingScreenDelayed and returns.

LpBackend already calls TryToShowNextMessage after a message ends. I will add a second step there: if the flag is set, call ContinueLoadingCompletedMethod again. That call recomputes the flag, so a chain of questions keeps the loading screen until the last one is answered. Blocking or polling would be the other option, but this fits the existing message callback. The flag has to be reset in engine start so that a restart does not inherit a stale value. The hint check should use the same broader property. A test should run a first launch through the promo-code and restore questions and confirm the slideshow appears only after both are answered.